In the settings dialog, the two save-mode radio buttons have their captions swapped. The button that makes the program save to the fixed folder is labelled as asking on save, and vice versa. Users therefore pick the opposite of what they mean. The labels should describe what each option actually does.

Where ConfigForm applies its localized texts, radioButtonAlwaysSaveAs gets Strings2.ConfigForm_radioButtonAlwaysSaveAs_Text and radioButtonAskOnSave gets Strings2.ConfigForm_radioButtonAskOnSave_Text. That looks consistent by name, but the resource strings are attached the other way round. The AskOnSave resource holds the "Use above path" wording, which fits the fixed-folder button, and the AlwaysSaveAs resource probably holds the ask-every-time wording. So the captions are crossed.

I could rename the resource keys or edit their values in every language. Swapping the two assignments is smaller and leaves the translations alone, so I'll do that. The control names still decide behaviour: radioButtonAlwaysSaveAs clears AskOnSave and enables textBoxPath. Only the visible text moves. A test should open the form and assert that radioButtonAlwaysSaveAs shows ConfigForm_radioButtonAskOnSave_Text. It should also check that choosing it saves AskOnSave as false and keeps the path box enabled.